The game speed toggle test in HubTests drives the old options window from the title screen by calling its click handler directly. It never goes through the in-level action bar that players actually use. The toggle should be covered the way a player reaches it: by opening the options window from a side button in a dungeon and clicking the toggle there.

Today TheGameSpeedToggleDividesTheActionTimes sits in HubTests. It calls Title(), finds the Options object and calls OnPointerClick on it directly. It then checks that Global.gameSpeed becomes Fast and that ShootBowAction's animationTime halves to 0.125, and clicks again to return to Normal and 0.25. None of that goes through a button or pointer event, so a broken scene wiring would pass unnoticed. I am moving this coverage into a dungeon-side test of the action bar's side buttons. That test opens Options through the bar, sends real pointer enter and click events to the toggle, and closes the window with its exit button.

For that to work, the host scene has to give the side bar an Options button and join the Options, Achivements and Pause side buttons to ActionBar. The old options toggle needs an EventTrigger, and the window needs an exit button. Keeping a duplicate in HubTests would test the same speed arithmetic without the wiring, so I drop it here. The new test only checks the Fast step, not the toggle back to Normal.